Collecting an achievement reward that grants more rewards than the rewards collector has rows breaks the collection. With seven rewards, one more than the six rows, the collector runs past its pool of rows. It never settles into its final "tap to collect" state, so the player cannot close it. The collector should show as many rewards as it has rows and then end on a tap as usual, even if the claim carries more rewards than that.

In RewardsCollector, PoolSize is 6, and its own comment says AnimateReward indexes the pool by collected count, so a seventh reward runs past the array. Today _totalRewardsCount is set to _rewards.Count, and GetUncollectedReward scans the whole _rewards list. A seventh uncollected reward is therefore still picked up and animated against a pool index that does not exist. The collection probably fails there before it reaches ShowingCollect. I'll cap _totalRewardsCount at Math.Min(_rewards.Count, PoolSize) and have GetUncollectedReward loop only to that count. Rewards past the sixth are then simply not shown, and the sequence finishes normally. Growing the pool or creating rows on demand would touch the view layout, and the cap is already the stated design. I'll update the comment to say extra rewards are not shown. Whether the extra rewards are still granted on the server side is a separate question that still needs a look. A list of six or fewer behaves exactly as before.

The test should build game data in which achievement 1's first task carries its gold plus six civilian rewards, seven in total. It marks the achievement completed, calls CollectReward(1, 1), and waits until the collector's private _collectionState reaches ShowingCollect. It then taps and asserts the state returns to None. That pins down both that the animation finishes and that the collector closes.